When an account with remote image stream settings is removed, the call that clears those settings on the web no longer matches `SaveSettingsToWeb`. The settings id has to reach the method again so the remote image stream folders are still cleared during account removal.

In the account removal path, if `imageStreamUnits` has at least one entry in `ImageStreamFolders`, the code calls `imageStreamRepo.SaveSettingsToWeb` with an empty `ImageStreamFolderUnit` array and the settings id, which clears the settings remotely. Otherwise it only calls `DeleteLocalRepository`. The call passes the id as the named argument `imageStreamSettingsId`. The method's parameter list has probably changed: the id parameter is now called `settingsId`, and there seem to be two more parameters before it. So the named argument no longer matches, and I need to check the exact new signature in the repository.

I'll keep the call but pass `null` for the two new positional slots and rename the argument to `settingsId`. That way the remote clear works as before. Passing null is meant to say "nothing extra" for a removal, but I still need to check that those parameters accept null and that null has no side effect. The fallback to local deletion, the `!= null` success check and the exception handling all stay the same. A test should remove an account that has folders and confirm the web save gets an empty folder array and the correct settings id.